The weapon seal's buff is read from the weapon's Skin socket position. The seal should be looked up from the slot the inventory code actually uses for seals, so seal buffs match what players socketed and don't silently vanish.

Right now the seal lookup casts SocketIndex.Skin to an int and uses it twice. It uses it in the length guard on sealItem.SocketInfos, and again as the index passed to StackItemTable.GetInfo. That ties the seal to the skin socket's position. If the inventory side places seals in a different slot, or the socket enum is reordered, this code reads the wrong entry. It then either returns BuffAttribute.None or picks up an unrelated item. I want a single source of truth, so I'll switch both uses to InventoryManager.SEAL_SLOT_INDEX. I'll also reword the comment to say "seal socket".

Using the same constant in the guard and in the lookup keeps the bounds check exact. An array with length less than or equal to the index still means no seal. I probably need to make sure SEAL_SLOT_INDEX exists and is an int, and check other places that still use SocketIndex.Skin for seals. A test should cover three cases: a weapon whose seal sits at the seal slot yields its buff, a socket array just one too short returns None, and an unknown stack item returns None.